The doc comments on MailFilingWords still point to an internal planning document: "walking plan, Phase 5", "Testbrief Nr. 7" and "Phase 3 non-negotiable 5". Readers without that document cannot follow these references, and they will go stale. The comments should explain themselves and keep their meaning.

The class summary on MailFilingWords says the post-filing words are a report, never an offer or a plea to hurry. It then cites "walking plan, Phase 5; Testbrief Nr. 7" before explaining the aria-live completion band. The summary on Moved ends its explanation of the split case with "(walking plan, Phase 3 non-negotiable 5)". Each sentence already carries its reason. The message must not read as undone after the next sync, and the band keeps its words until the next ones. So the citations add nothing a reader can act on. I'll drop only the parenthetical references and rejoin the sentences so each comment still reads cleanly.

The same cleanup is happening across the mail flag, deletion-question, calendar reply and command registry files, where Phase, DESIGN § and bare § pointers are being stripped too. I should keep the wording consistent with those. This is comment-only, so there is no behaviour to test. Moved's signature and body stay as they are, and the German example sentence in the doc stays verbatim.